The level-driving test helpers are copied across several test classes, and the copies have drifted apart. There are menu clicking, clicking until a state is left, flying to the results, and flying without the generated items. PlayingTest's version of flying to the results, for example, never stops on the reward boxes and never resumes the tutorial hint. Every game test should share one version of each of these, so the tests behave the same and a fix lands everywhere at once.

Today FlightTests keeps private copies of the Level property, ClickUntilLeaving (one button only), FlyWithoutGeneratedItems and FlyToResults. FlyToResults counts and resumes tutorial pauses and stops at LevelStateRewardBoxes or at the finished screen's FinishedStateIdleFinish. PlayingTest has its own ClickOnMenu and a FlyToResults that waits only for the finished idle state, with a 120 second limit. WebservicesTests has yet another ClickOnMenu. MissionTests clicks the reward boxes with an inline WaitFor. Those copies differ for no reason.

I'll move all of them into GameTest, since every test class derives from it. ClickUntilLeaving takes a params array of buttons, so the reward boxes can be clicked left and right in one round, and ClickOnMenu becomes ClickUntilLeaving on LevelStateMenuMain. For FlyToResults I keep the fuller FlightTests version with a 600 second limit. Both the tutorial hint and the reward boxes can come up in any flight, so the shared helper has to handle them. tutorialPauses becomes protected so tests can read it, and inHint stays private.

Because FlyToResults now stops at the reward boxes, callers that expect the stats upload have to leave the boxes themselves. The FlightTests stats loop does this with ClickUntilLeaving on the two reward buttons, and its comment changes to say the stats go up when the boxes are left. A generated hazard can kill the lemming early. That would skip the mission banner or end the flight before the fuel-low hint, so those two tests call FlyWithoutGeneratedItems first. The tests should still pin the same outcomes: the banner, the reward wealth rise, the tutorial pause with a low time scale, and the stats arriving.